The service's status pipe stops answering once four clients are connected at the same time. A fifth caller, such as the tray app asking for status, cannot get through until one of the others disconnects. Any request should still be answered while several others are in progress.

StatusPipeServer creates each server instance in CreatePipe with a hard maxNumberOfServerInstances of 4. It does this both in the Windows branch, which goes through NamedPipeServerStreamAcl.Create with the PipeSecurity rules, and in the non-Windows branch, which is a Unix socket. When four clients hold connections, the server can probably not create another instance, and the next client waits or fails. A slow or stuck client, or a burst of UI requests, can starve everyone else. Raising the number to something like 8 only moves the limit. Passing NamedPipeServerStream.MaxAllowedServerInstances removes the artificial cap, so I use it in both branches and leave the ACL, buffer sizes and options unchanged.

The test pins down the behaviour and not the constant. Using the existing ServiceTestBed, it opens four raw NamedPipeClientStream connections to IpcConstants.PipeName and leaves them idle. It then checks that SendAsync(GetStatus) succeeds within a bounded wait, so that a regression fails the test instead of hanging it. Finally it disposes the idle pipes.